In the home menu handler, the list built from the page service is called `pages`. After the factory runs, though, it holds menu item models, not pages. Inside the loop each element is read for `.Page`, which makes `page.Page` confusing to read. The name should say what the list really holds, so later readers don't mistake it for page configuration objects. Behaviour must stay exactly the same.

Right now the handler takes `_pageService.GetPages()`, keeps the pages the user can view that are enabled, and maps each one through `_menuItemFactory.Build`. It drops null or `MenuItemHidden` results and materialises the rest with ToList. Only the first two filters act on pages. After `Select`, every element is a menu item model with `Page`, `Id` and `Overview` members. The loop variable is still named `page`, so the code reads `page.Page == MenuItemModel.PageType.RIA`, and that hides the fact that `Page` is the item's type enum. The same misleading name flows into `_indexCountStrategy.Populate` and the return value.

I'll rename the list to `menuItems` and the loop variable to `menuItem`. That covers the RIA and DFA authorization calls, `IndexingResource.ForPage` and `FormsResource.ForPage`, the Populate call and the return. I'm keeping the lambdas as they are, because `p` and `page` there really are pages. This is one step in a wider pass of naming-only cleanups across handlers, so nothing about behaviour changes. The ToList stays, and so does the comment saying Populate must see the same instances the loop mutated. The order also stays: the authorization loop runs before Populate. Any existing tests on Overview values for RIA and DFA items, and on the pass-through for other types, should still pass unchanged. No new test is needed beyond compiling and running them.